The chart test helper always writes the same default bar series, so tests cannot chart prices of a chosen shape. The new Targets-tab test needs a wave of closes with real turns to check that cycles, projection and eighths are drawn. Let callers supply the closes.

ChartSymbol writes nBars daily bars for the symbol through WriteDailyBars, opens a new profile, adds the symbol and types it into the symbol box. It has no say over the prices, so every chart it makes has whatever closes WriteDailyBars makes by default. I am adding a Targets-tab test whose cycles only appear if the price turns by the pivot sensitivity. It needs closes from a sine wave between 90 and 110 over 84 bars, so the last pivot lands before the end.

I am adding an optional fnClose parameter, a Func(Of Integer, Single), that defaults to Nothing, and passing it straight to WriteDailyBars. Making it optional leaves the existing ChartSymbol calls unchanged. WriteDailyBars probably needs the same optional parameter and must fall back to its current closes when it gets Nothing; I still have to check that. The doc comment gains a note on the closes.